The mail-sending methods in the services code name their MailMessage local `f`, which says nothing about what it holds. Both sending paths do this: the plain-text one with an optional attachment and the HTML one that builds a welcome body with the user's nickname. A reader skimming `f.To.Add`, `f.Body` or `smtp.Send(f)` has to look back to see what `f` is. The variable should get a descriptive name so these methods read clearly. Behaviour must stay exactly as it is: same sender, recipient, subject, body, HTML flag, attachment handling, port, credentials and SSL setting.

Each of the two sending methods builds a MailMessage in a using declaration, names it `f`, and fills in From with FROM_ADDRESS, adds `mailTo`, and sets Subject and Body. The second method also sets IsBodyHtml to true. Each attaches `filePath` when it is not null or empty, configures the SmtpClient on port 587 with NetworkCredential and EnableSsl, and calls `smtp.Send(f)` inside a try that returns true. Nothing here is broken. The single-letter name is just opaque next to the clearly named `smtp`.

I'll rename `f` to `mail` in both methods. It is the obvious noun, and it pairs naturally with `smtp`. `message` would also work, but it sits too close to `mailObject`, which is really the subject. I'm keeping the declarations as they are: `using var` in the first method and the explicit `using MailMessage` in the second. Switching those forms would widen a pure rename into a style change. This kind of cleanup is also happening elsewhere, in the converter. There `loca` becomes `location`, and a pointless pre-allocated password byte array is collapsed into the direct `GetBytes` result. So the naming pass is consistent across the project.

Since `f` is a local, every use sits inside its own method: From, To, Subject, Body, IsBodyHtml, Attachments and the Send call. Each of these must be renamed, or the build will fail. No caller can see the name. Disposal order and the attachment-creation logic don't change, because only identifiers move. A test, if one exists, only needs to confirm the methods still compile and return true on a successful send. Semantics are unchanged, so there is no new behaviour to pin down.